If a tare is requested while the TCP link to the scale is down, the command is silently lost. It should be held and sent once the connection comes up, so the scale ends up tared and reporting net weight.

When a command arrives while the socket is not yet connected, it is parked in lStrDadoAssincrono and tmrEnvioAssincrono retries every 200 ms. The tick handler only sends when Winsock1.IsConectando is true, which is the wrong state. If the connect attempt has already failed, or the server is not listening yet, the socket is probably never "connecting" at a tick. Once it is connected, IsConectando is false, so the pending command never goes out. The fix is to test Winsock1.isConectado instead and then send, disable the timer, and correct the doc comment to say "connected".

The test should reproduce the real sequence. It opens ComunicarTcp to a free port with nothing listening, waits briefly, calls Tarar, and only then starts the Simulador on that port with a weight of 1250. Within 6000 ms it asserts that the scale reads zero weight and that GetBrLq reports Liquido. The finally block must disconnect and stop the simulator so the port is released.